Calling OpenWorkspacehome for a second home while one is already open is correctly refused with E_ALREADY_OPENED_WORKSPACEHOME. But the refusal still switches the manager's home path to the rejected location. Later operations on the open home, such as CreateWorkspace, then land in the wrong place. A refused open should leave the open home untouched.

Right now OpenWorkspacehome calls m_cWorkspacehomeMgr.SetWorkspacehomePath first. It has to, because CheckWorkspaceXMLDBExist takes no path and reads whatever path is currently set. Only after that does it check IsOpen(). So when a home is already open, the path has already been overwritten by the time we return E_ALREADY_OPENED_WORKSPACEHOME. Work that follows, like creating a workspace, then resolves against the rejected location instead of the open home.

The simplest fix is to move the IsOpen() check ahead of setting the path and checking the DB. I considered giving CheckWorkspaceXMLDBExist a path parameter, but that changes its signature and its other callers. There is one behavioural edge: if a home is already open and the target has no XML DB, the caller now gets E_ALREADY_OPENED_WORKSPACEHOME instead of E_FILEFOLDER_NOT_EXIST. A failed DB check on a closed manager still leaves the new path set, which is harmless while nothing is open. The test should open one home, create a second, try to open the second and confirm it is refused, then create a workspace and check that it appears under the first home.